The app shell cannot yet choose what to show on startup. Code that should switch between the first-use wizard, the login page and the role-specific home pages cannot reach the shell's named flyout items, tabs, contents and menu items. The shell also registers element names in a way that does not compile. The shell should build, and its named items should be reachable so the right set can be shown.

The shell's setup code builds the wizard, steady-state tabs, login and interim items, and menu entries. Through `RegisterElementName` it puts each name into `nameScope` and sets `StyleId` when it is null. Nothing stores the elements on the shell, though. The new shell logic (`UpdateShellView`, `UpdateHomePageForCurrentRole`) uses `FirstTimeFlyoutItems`, `LoginFlyoutItems`, `SteadyStateFlyoutItems`, `HomePagesTabItem`, `InterimFlyoutItems` and the six home page contents by name, and that code does not compile without them. The direct `nameScope.RegisterName` call probably fails because MAUI's internal `NameScope` implements `RegisterName` only through `INameScope`. Casting to that interface keeps the same registration without depending on a public member.

I'll declare a private field for every registered name, matching its element type, so the partial class can use them directly. I'm not using `FindByName` lookups by string. Those would spread casts and magic strings through the code, and a typo would only show up at runtime instead of at compile time. Each field still has to be assigned wherever its element is created and registered, and I need to check that nothing is left null. A test should build the shell, check that every field is non-null and that `StyleId` matches the name when it was null, and then check that `UpdateShellView` shows only the wizard, only login, or only the home pages. In the home case, only the current role's home page should be visible.